In the single-copy genotype branch (copy number from 0.5 up to below 1.5), the variable names "norm" and "tumor" are misleading. The two densities are the expected BAF for the A- and B- genotypes, not normal versus tumor. Names should say which genotype each one stands for, so the logic reads correctly and isn't misread later.

For cn between 0.5 and below 1.5, the code places two normal densities at BAF 0 and BAF 1 with the shared SD. It picks "A-" when the density at 0 is larger, and otherwise falls through to B-, per the comment. The variables are called norm/tumor and normValue/tumorValue. That suggests a normal-versus-tumor comparison, which this is not. Both centers are hypotheses for the same sample: an A-only allele or a B-only allele. I rename them normA/normB and normAValue/normBValue so each name matches the genotype it decides.

This is only a rename. The values 0.0f and 1.0f, the dnorm calls, the strict greater-than comparison, and so the tie at 0.5 going to B-, all stay exactly as they are. Other branches of this function may use similar norm/tumor names, and they still need a look for the same confusion. A quick test should confirm that baf 0.2 gives A-, 0.8 gives B-, and 0.5 gives B-, unchanged.